The network buffer pool can hand out more buffers than it holds when several threads ask for one at the same time. It should never go past its configured buffer count. Once no buffers are left, it should fail with "Buffer is full", whatever the threading.

The allocation method takes a lock on the `_freeBuffers` SyncRoot only while it pops a freed offset. It then leaves the lock and does two separate steps: it checks `_position` against `_bufferSize*_buffersCount`, and it advances the position with `Interlocked.Add`. The add is atomic, but the check and the add together are not. Two callers that both find `_freeBuffers` empty can both pass the limit check before either one advances. Each then gets a fresh slice, and the pool can end up handing out more segments than it was sized for. The listener does accept and receive work on pool threads, so concurrent callers are realistic.

I could turn the check into a CompareExchange loop. But the method already holds a lock for the free stack, so the simplest fix is to move the limit check and the advance inside that same lock. Then "reuse a freed buffer, else carve a new one, else throw" is a single critical section. `Interlocked.Add` becomes redundant inside the lock, but it does no harm, and I keep it. I still need to check that whatever returns buffers to `_freeBuffers` locks the same SyncRoot. A test should start many threads allocating at once against a small pool. It should assert that no more than `_buffersCount` allocations succeed and that every other call throws `OutOfMemoryException`.